The UI tests each carry their own way of waiting for a form's Load to finish before touching it. Mono shows a form before its Load runs and lets calls from other threads in while it runs, so the tests need this guard. One copy reads a private loading flag by reflection and needs a hand-written "filled" check per form. Another polls for the handle and then round-trips an empty call through the form's queue. I want the tests to wait for a form in one plain way and get back a form that Load has finished with.

Today the screens tests define a WaitForLoadedForm that takes a type name and a predicate. It finds the form, reads the private m_bolLoading field through reflection, and waits until the predicate holds and the flag is down. Each caller has to know what "filled" means: for FormVersion the caption is no longer "Version", and for FormUserOptions txtDefaultRowHeight has text. The warehouse tests have a different helper with the same name. It waits up to 10000 ms for IsHandleCreated, then does EndInvoke on a BeginInvoke of an empty action, because under Mono a plain Invoke from a form shown inside another form's Load may run on the caller's thread.

So the same race is handled twice in two ways, and neither belongs in a single test file. The reflection version is brittle. It depends on a private field name, which probably not every form has, and on guessing what Load leaves behind. The queued-call version is generic, but it is still local to one file. I am not making one of these two the shared helper. Instead I am removing both and letting every test call WaitForForm directly. This only holds if the common WaitForForm, or the forms themselves, already makes sure Load has returned before the form is used. I still need to check that in the shared helper before relying on it.

The cases to watch are the ones that caused the guard in the first place. FormDataWarehouse is opened straight from the list's Load when no warehouse exists. FormVersion is shown a second time after the password dialog. The user options open on the Display tab. In each case, values the test sets right after getting the form must not be overwritten by a Load that is still running.

The existing tests should keep pinning that down. The " " typed into txtName must still be refused and leave the form open. Unchecking chkLocked must stick, and the form must close on OK. The warehouse list must show exactly "Sales", with a height at least its MinimumSize. cmdTest must still answer "Data warehouse connected successfully." If any of these turns flaky under Mono, the shared wait is not covering Load.